The talent panel still refers to network message ids and a press-listener helper under names from the older scheme (ENetworkMessage with _ACK-style names, EventTriggerListener). The rest of the client is moving to one unified message-id set and one listener helper. The talent panel has to follow, or it stops building and stops exchanging talent requests, activations and updates with the server. It should keep working as before: request the talent state when it opens, send activations, refresh on update, and close tips on any press.

Today TalentPanel listens for ENetworkMessage.SC_TALENT_UPDATE_ACK in NetBackcall and registers it through SetNetRec once the skin has loaded. It sends CS_TALENT_REQUEST_ACK when it initialises and CS_TALENT_ACTIVE_ACK when a talent is activated. It hooks the skin's onDown through EventTriggerListener to hide tipsObj. The other panels (SignPanel, TeamReady, RuneGoods, Bullet, MagicBall) are being moved off MsgType, MSG_ID, QuarotoNetMsg and Protocol onto Net_Event, and off EventTriggerListener onto EventListener. The talent panel is one more consumer of the old names, so I rename its references to match.

The mapping comes from the proto types this file already uses. The update becomes Net_Event.LOGIC_SC_TALENT_UPDATE, which goes with LOGIC_SC_TALENT_UPDATE_PROTO. The request becomes LOGIC_CS_REQUEST_TALENT for LOGIC_CS_REQUEST_TALENT_PROTO, and activation becomes LOGIC_CS_ACTIVE_TALENT. The receive id has to match in two places, the switch case in NetBackcall and the SetNetRec registration, or updates never reach the handler. Keeping the (int) casts works the same way the other files do it. I keep the ordering comment: listening starts only after the skin loads, so no update arrives before the buttons exist. The comment near the request send still mentions SC_TALENT_UPDATE_ACK, and it would be clearer pointing at the new name. I still need to check that EventListener.Get exposes onDown with the same signature.

To test, I open the panel and check that the request goes out with the new id and that the left slots fill when the update comes back. Activating a talent should send index idx+1 with the talent id. Pressing anywhere on the panel should hide the tips.